The effect-replacement class that swaps vanilla effect prefabs for our own copies is hard to read and maintain. Its locals have generic names like component, component2 and component3. fixPDestructable is misspelled and takes a parameter called minerock5. The loops copy arrays into throwaway temporaries, and null checks are written as double negatives. I want the class cleaned up so each variable and private helper says what it holds or does. Behaviour must stay exactly the same: every effect list that is replaced today must be replaced in the same way, and nothing else should change.

FxReplacment walks a game object's components and, for each EffectList it finds, hands the array to findEffectsAndChange. That method swaps every prefab in the array for the entry in allPrefabs that has the same name. The vegetation path dispatches to small helpers for Pickable, Destructible, MineRock5 and MineRock. The creature path handles FootStep by rebuilding each step's m_effectPrefabs array. The logic works. The problem is readability. Locals are numbered (component, component2, component3, component4), so inside a block you can't tell that component3 is a Projectile in one method and a MineRock5 in another. The Destructible helper is named fixPDestructable and its parameter is minerock5. fixMineRock also calls its MineRock parameter minerock5. Those names actively mislead anyone working on this code.

My plan is a pure rename and tidy-up with no change in behaviour. Each GetComponent result gets named after its type: spawnArea, destructible, projectile, pickable, mineRock5, mineRock, footStep, piece, wearNTear. fixPDestructable becomes fixDestructible, and its single call site in ReplaceOnVegetation changes with it. Because the method is private, only calls inside this class can reach it, so a search within the class is enough. The helpers' parameters get names that match their types.

A few loops have redundant temporaries. In findEffectsAndChange, the effects array is copied into a local array and walked with an index, so I'll replace that with a foreach over effects. In the FootStep block, both m_effects and each item's m_effectPrefabs go through locals, so I'll iterate and AddRange on the members directly. These are equivalent. foreach over an array reads the same elements in the same order. Assigning effectData.m_prefab through the loop variable still works as long as EffectData is a class and not a struct. The existing indexed loop also copies each element into a local before assigning to it, so for a class the result is the same as today, while for a struct the foreach assignment would not compile.

The conditions if (!(effectData.m_prefab != null)) and if (!(gameObject == null)) become == null and != null. I need to be careful here. These are UnityEngine.Object comparisons, and Unity overloads == and != so that destroyed objects compare equal to null. Negating one operator and using the other is the same check under that overload, so the behaviour of destroyed-but-not-collected prefabs doesn't change. I'm not switching to "is null" or ?. because those skip Unity's overload, and that would be a real change in behaviour.

The FootStep lambda's result goes from gameObject2 to replacement. Keeping the name variable that the closure captures unchanged keeps the Find predicate identical. The effect arrays' null checks, the early returns, and the order in which component types are processed all stay as they are. ShaderReplacment gets the same treatment in parallel: the explicit array size on shaderlist goes, array temporaries go, and the negated string comparison is flipped. Both classes will then read consistently.

For tests, I want a fixture that builds game objects carrying SpawnArea, Destructible, Projectile, Pickable, MineRock5, MineRock, FootStep, Piece and WearNTear with effect prefabs whose names match entries in allPrefabs. It should assert that every slot ends up pointing at the replacement, that null slots and prefabs with no match are left alone, and that a null effect list is skipped without throwing. Running the fixture before and after the cleanup and diffing the results confirms the refactor didn't change anything.